Several nested helper classes, such as the route-computing runnable in the track pane, the file-sync dialog helpers, the location-search task and the analytics runnable, keep their reference to the enclosing object in fields and parameters with unclear names like This_xx_TrackPane_0. These names say nothing about what the reference is, differ from class to class, and make the routing and undo code hard to read and review. I want that back-reference to carry one clear, consistent name everywhere it appears, with no change at all to how the code behaves.

Right now Runnable__1 inside the track pane takes two TrackPane references through its constructor and InitBlock: one called This and one called This_xx_TrackPane_0. In run() it asks the routing service for a route using This_xx_TrackPane_0.mUsedRoutingMode. It then locks on that same object while it finds the temporary track point and works on the track. Inside the lock it pops the plain add command from This_xx_TrackPane_0.mUndoStack and pushes an UndoAddRouteCommand that is built with This. The name gives no hint about what the reference means. The same pattern, with a per-class suffix, shows up in the FileSync dialog helpers, the location search UITask__1 and the analytics runnable.

The fix is a pure rename of the enclosing-instance reference to outerInstance. I change the field, the constructor and InitBlock parameters, and every use in run(). Using one name across all these nested classes means a reader spots the back-reference at once, whatever class they are in.

I am keeping This as a separate field. It is tempting to fold the two TrackPane references into one, because they may well be the same object at the call site. That would be a behaviour change, though, not a rename. This is what UndoAddRouteCommand receives, while outerInstance supplies the routing mode, the lock target and the undo stack. Whether the two can ever differ needs a look at where Runnable__1 is constructed, and that belongs in a separate change. Renaming only the second field also avoids a clash with the existing This.

The lock target is the same object after the rename, so the synchronisation around indexOfTrackPointFromLast and the undo-stack pop and push is unchanged. That pairing is what makes one undo remove the whole computed route, so it must stay intact. The catch block and everything after it in run() are untouched. Callers pass the reference positionally, so they probably need no edit. I still need to search for any caller that uses C# named arguments with the old parameter names, and for any reflection or string-based access to the old field names, since either would break quietly. The other nested classes get the same treatment, and no field name should collide with an existing member there.

No new behaviour needs testing. What must hold is that the project builds and that routing still behaves as before. Appending a routed segment at the end should still use the pane's current routing mode. The temporary second point should end up inside the route. A single undo should still remove the whole route. For the other classes, file-sync progress updates, location search results and the analytics request should work exactly as they did.